When the card theme is switched at runtime, the small card fronts always reload from the theme0 set. Creating the bundles picks the theme1 small set when front theme 2 is active. After a switch to front theme 2, small cards should show the theme1 art, the same as at creation, so the two paths agree.

At present the theme-replace path calls ReplaceBundle for "ftheme_s" with "cardfront_s" and a hard-coded "theme" + 0. A comment there even says that, unlike CreateBundles, the small fronts always use theme0. The big fronts follow CardThemeFront and the backs follow CardBackTheme / 4. So after a runtime switch to front theme 2, the big fronts come from theme2 while the small ones stay on theme0. A fresh start with the same settings would show theme1 small fronts. I make the replace path use the same rule as CreateBundles: theme1 when CardThemeFront == 2, theme0 otherwise. A shared helper for that rule could come later. I also rewrite the comment so it matches.

The existing test switches to front theme 2 (it expects cardfront_b/theme2/Heart_1) and asserts that Heart_2 is the cardfront_s/theme0 sprite. That assertion encoded the old behaviour. It now needs to expect cardfront_s/theme1/Heart_2. The big-front and card-back assertions stay as they are.